The Ruby mod's skill and buff code carries redundant syntax. Some description strings have a `.ToString()` called on a value that is already a string. Some calls to `Random` spell out a generic type argument the compiler can infer. One draw callback is wrapped in an explicit delegate constructor, and one cast to float is unneeded. This clutter makes the code harder to read and maintain. Clean it up without changing how anything behaves.

In this file, `DescExtended` builds its text by calling `Replace("&a", ...)` on the base description, which already returns a string, and then calls `ToString()` on it again. The picking of a random living enemy for the free `S_Ruby_4` cast also writes out `Random<BattleChar>()`, even though `AliveChars` already tells the compiler the element type. I drop the extra `ToString()` in both `DescExtended` overloads and let the type argument be inferred. The returned text and the chosen target stay the same.

The same pattern shows up elsewhere in the project, so I apply the same cleanup there. That covers `Random<string>()` on a string list and a third redundant `ToString()`. It also covers `new BattleTeam.DrawInput(Drawinput)`, which can become a plain method group if `Draw`'s parameter type allows it, and the `(float)` cast on `StackNum`, which the float arithmetic makes unnecessary. Any overload ambiguity from the method-group conversion still needs a compile check. Behaviour should not change. A sanity check is enough: the "&a" descriptions should still show a quarter of atk or maxhp, and draws and random targeting should still work.